In the headless scene, a screen dump lists a label's text even when the panel it belongs to is hidden. For example, the best-level label under the best-level panel still shows after the panel is turned off. This happens because every blank object made for an empty serialized field hangs directly off its owner. The dump also cannot say what stands in the world, such as players and obstacles, or where they are. A scene built again in the same process can also reuse assets from the previous build. The screen output should show what a player would actually see, and each build should start clean.

Right now `Fill` walks the serialized fields of a game behaviour and its game-type base classes. For each field that is still null, `Make` creates something. For a GameObject or a Component, that is a fresh child of `owner.gameObject`, named after the field. So every blank label is a sibling of every blank panel. When the game hides a panel such as mBestLevelPanel with SetActive(false), the mBestLevelText label that logically sits inside it stays active. Anything that reads the active labels still reports its text. In the real scene the label is a child of the panel, so the headless tree is wrong in a way that shows up directly in screen dumps and tests.

I don't want per-class wiring, so I'll infer the parent from naming. Fields come in pairs that share a stem and differ only in the last capitalised word. I'll compute the stem by stripping the trailing "[A-Z][a-z0-9]*" from the field name. The first object made for a given stem becomes that stem's holder, and a later Text field with the same stem is created under the holder instead of under the owner. Every other field keeps its owner as parent. This means `Make` takes an explicit parent GameObject, and the array branch passes it through to each element. I'll only record holders whose stem is longer than one character. Otherwise a name like mText strips down to "m", and unrelated fields would all share that bucket.

There are edge cases. Only a made GameObject, or the GameObject of a made non-game component, can be a holder. A game behaviour found elsewhere in the tree must never become a parent for a label. The holder map lives across the whole base-type loop, so a panel declared in a derived class can hold a label from the base class. It depends on reflection order, though. The panel has to be visited before the label, which usually means it is declared first. When the owner is null, the parent is now null rather than a dereference of `owner.gameObject`. What `Child` does with a null parent still needs a look. Assigning the value even when `Make` returns null is harmless, because the field was null to begin with.

Separately, `smAssets.Clear()` currently runs only inside `ClearStaticEvents`. Whether that runs on every build is not something I can rely on, and a test helper that rebuilds the scene many times in one process needs each build to start with a fresh asset cache. I'll clear it at the top of `Build`, next to `smScene` and `smRoots`, and drop it from `ClearStaticEvents`.

I also want the screen command to report what stands in the world. I'll expose `smWorld` read-only as `World`. The command code can then list the active children and their positions. The same command should skip disabled Text components, since those aren't visible either. Some selectors look up their cell's label and button with GetComponentInChildren. Those lookups probably need to include inactive children, because cells can now nest objects in ways that start hidden.

A test should check three things. Hiding a panel removes its same-stem label from the screen output. Two builds in one process don't share cached assets. The world line names the player and the obstacles after a level starts. Running every level in a fresh scene also checks that spawning produces no exceptions or creation failures.